The time ruler control works, but its code is hard to read and review. Many locals have cryptic names, such as `nwd`, `s`, `fs`, `tl`, `magic`, `tcwd`, `ef`/`eg` and `eStF`/`eEnF`. The same quantity, pixels per frame, goes by different names in different methods, and some comments explain those short names instead of the logic. The layout rectangle getters also read padding in a mixed style. I want the names to say what the values mean and the comments to match, so the drawing and cut-dragging math is easier to maintain. Behaviour must not change at all.

Today the ruler computes the same few values again and again under different short names. `DisplayPixelPerSecound / FrameRate` is `nwd` in the frame-step helper, the tick drawing, the edit-boundary drawing and the nonius labels. It is `s` (rounded to an int) in the needle drawing. The edit start and end in frames are `ef`/`eg` in one place and `eStF`/`eEnF` in another. One method nearby already calls them `editStartFrame`/`editEndFrame`. In the cut-in and cut-out drag cases, `fs` holds one frame's duration. In the auto-snap branch, `tl` holds a bob item. In the label spacing code, `magic` and `tcwd` are the multiplier and the label width in frames. Several comments exist only to decode these names, for example "nwd is pixels per frame" and "s is pixels per frame".

There is no functional bug here. The need is readability and consistency. I rename each local after what it holds: `pixelsPerFrame`, `frameDuration`, `bob`, `editStartFrame`/`editEndFrame`, `labelWidthFrames` and `labelStepMultiplier`. The same concept then has one name across all the drawing methods. Comments that existed only to translate names become plain descriptions. The needle comment now says that `pixelsPerFrame` is rounded to whole pixels, because there it is an int and not a double. The worked examples in the comments (4 px per frame, a 60 px label, tick steps of 2 and 25) keep their numbers and only use the new names.

In the three layout rectangle getters, a `Padding d` copy is used only for `Left`, while `Top`, `Horizontal` and `Vertical` are read straight from `Padding`. I drop the copy and read `Padding.Left` directly, which matches the rest of each expression. I could instead route every component through the local. But the property already returns a value copy, and most of the expression reads it directly, so I choose the smaller and more uniform edit.

One spot needs care. The frame-step helper currently writes `DisplayPixelPerSecound / (double)(FrameRate)`, and I want it to look like the other sites, which divide without a cast. That is only equivalent if the division is not integer division. The other sites assign the same uncast expression to a double, and their comment examples give fractional-free but floating results. So `DisplayPixelPerSecound` is probably a double, but I will confirm its type before dropping the cast.

Renaming locals in C# can also fail on scope. A name cannot be reused in an enclosing or sibling-overlapping scope within one method. So I need to check that `bob` does not clash with another local in the mouse-move switch. I also need to check that `pixelsPerFrame` and `editStartFrame` are not already declared elsewhere in the methods where I introduce them. The compiler will catch any clash, but I would rather pick names that fit first time. Only locals are touched, and nothing public is renamed, so callers are unaffected.

A test should show that behaviour is identical. The frame-step helper should still give a step of 2 frames for 16 px at 100 px/s and 25 fps, and 25 frames at 10 px/s. Dragging the cut-in onto or past the cut-out should still push the cut-out one frame later, and the mirror case should still push the cut-in back. The layout rectangles should keep their documented values for a 100 px tall control. Rendering the ruler before and after at a few zoom levels should give pixel-identical output.